When a price book import/export template lookup by ID finds no matching record, the lookup throws instead of coming back empty. That makes a missing template look like an error. It should return null, as it already does for an error flag or a null list.

Right now the template lookup calls ImportExportTemplatesSelect with the given pTemplateID. It then checks IsError, checks that BusinessObjectList is not null, and reads BusinessObjectList[0] directly. If the service returns an empty list, that index access throws. The comment above the check admits this: the exception is rethrown, so "no such template" comes out as a failure. Every other way of not finding a template already returns null. The empty list is the one case left over.

I'll add an Any() guard before the index read, so an empty list short-circuits to null. I'll also update the comment so it lists the empty case among the ones that return null. I'm not using a try/catch around the index, because that would also swallow real faults. Any() needs System.Linq, which I should confirm is already imported in this file. A test should pin down that an empty BusinessObjectList returns null without throwing. It should also check that a non-empty list with a valid first item still returns its Template.